In the profile editor window, a few local variables have names that mislead the reader. The video frame loaded for the background is called "early". The loop over a screen's overlays calls each item "asset". The combo box item matched against the saved snap step is called "index", though it is an item and not a position. Rename them to say what they hold, with no change in behaviour.

This is a readability fix, and the behaviour must stay the same. When the background is a video file, the code calls _artwork.LoadVideoFrame and stores the result in "early". If that result is not null, it becomes BackgroundImage.Source and isVideo is set. The name suggests timing, yet the value is simply a frame, so I'll call it "frame". For screens that are not PreConfigured, the overlay loop names each item of screen.Overlays "asset" before it goes to AddOverlayVisual. "overlay" matches both the collection and the method. In the preferences restore, FirstOrDefault returns a ComboBoxItem whose Tag parses to a step within 0.001 of prefs.ScreenSnapPixels. Naming that item "index" invites someone to treat it as a number or use SelectedIndex. "savedStep" says what it is.

Each rename stays inside its own block, so I only need to check that the new names don't clash with anything else in scope. "frame" sits inside the File.Exists block, and "overlay" and "savedStep" are local to their loop and try block. That still needs a quick look before I rename. The null checks, the tolerance, and the fallback that keeps the current step picked all stay as they are. No new test is needed; the existing behaviour tests for background loading and snap restore should still pass.